The XT manager's settings loading is hard to follow and easy to get wrong. The tolerance defaults are written out a second time where the settings are read. The readers name everything after the X-axis or stage-angle tolerance, though they serve every linear and angle key. Elsewhere, a loop carries a leftover copy of its iteration variable, and the scan rotation limits are assigned twice in a row. I want this tidied without changing behaviour. Missing keys should keep each tolerance's normal default, and units and error messages should parse as before.

Today the settings method reads seven optional tolerances. It passes a fresh literal default to each call: 0.1 µm for the X, Y and Z axes, 0.01° for the stage angle, AT and BT, and 0° for scan rotation. ReadLinearProperty and ReadAngleProperty return that default when the key is missing. Otherwise they parse value and unit, throw on NaN, and fall back to meters or degrees when no unit is given. The logic is fine, but its locals are named xAxisToleranceValue, xAxisToleranceUnit, stageAngleToleranceValue and stageAngleToleranceUnit. The parameter is myDllConfigAppSettings. A reader could easily think the linear reader is specific to the X axis.

The defaults are the real trap. They live at the call site, so they probably repeat whatever the properties are given when first set up. Two copies of a tolerance can drift apart. I'll pass each property's current value as the default, so a missing key just leaves the property as it was. That only keeps behaviour if each property already holds the same value the literal gave. So before relying on it, I need to check where XAxisTolerance, StageAngleTolerance, ScanRotationAngleTolerance and the others are first set, and confirm those values match. If a property starts out unset or different, this turns into a behaviour change, and I'd move the literal to that first setting rather than keep it here. Another path is a set of named constants shared by both places. But that still leaves two sites to keep in step, and "keep the current value" says the intent more directly.

In the readers I'll just rename the locals to value and unit and the parameter to appSettings. The control flow, the NaN check, the unit fallbacks and the exception text stay as they are. The comments on both methods already describe the general behaviour, so they stay too.

The foreach over availableBeams copies beam into a local, beamType, with a comment saying each lambda needs its own captured beam. Since C# 5 the foreach iteration variable is new on every pass, so capturing it directly is already per-iteration. I'll name the loop variable beamType and drop the copy and its comment. The body can stay as written. That is only correct if the project builds with C# 5 or later, which I should confirm in the project settings. Under an older compiler the copy would still be needed.

The scan rotation limits block assigns perseusLimits to ScanRotationLimits twice in a row. The comment beside it says the setter raises ScanRotationLimitsChanged only when Min or Max differs, so the second assignment never did anything. Removing it and the comment explaining it changes nothing observable. Other files in the same area get the same kind of cleanup: needless temporaries inlined, misleading names like wrongAspectRatioResolution made clear. None of them touch this file's logic.

Tests should pin down the following. With all seven keys absent, each tolerance keeps the value it had before loading, and that value equals the old literal default. A linear value without a unit is read as meters, so "0.0000001" gives 0.1 µm. An angle without a unit is read as degrees. A NaN entry throws with the property name in the message. The beam subscriptions each act on their own beam type, not the last one. A change to the scan rotation limits raises ScanRotationLimitsChanged exactly once.